The in-game log buffer in TELSAVAN is written from more than one thread, because web replies log from a worker thread while the game loop drains it through GetLastLog. Concurrent access can corrupt the queue or lose and duplicate messages. Logging and reading need to be reliable from any thread.

Right now addQueue checks logQueue.Count, dequeues the oldest entry when there are more than six, truncates long strings, and enqueues. GetLastLog reads Count and then dequeues that many items. Nothing synchronizes either method. A web reply callback that logs on a worker thread can interleave with the main thread's drain, and a Queue is not built for concurrent mutation. That can probably cause a Dequeue on an empty queue, a torn internal state, or an entry dropped between the count check and the enqueue.

I'll take a lock on logQueue itself around the queue work in each method. The count check plus trim plus enqueue and the count read plus drain both have to be atomic, so swapping in a concurrent collection would not be enough on its own. The test harness's Log list is appended from the engine log hook and also in Until, so it needs its own lock there too. A test should log from a background thread while draining and check that no exception occurs and that the queue still holds at most seven entries.